When a print format is created with 新建 and then opened and saved straight away in the designer, it disappears from the format list. The row that 新建 inserted into t_pnt_form gets overwritten on save. Its visibility flag (FVisible=1) and default setting (FDefault) come back as 0, so the new format is hidden. Saving a newly created format should keep those columns as they were, so the format stays visible and keeps its default status.

SaveTemplate builds the row to write by copying Form.FormRow into an empty t_pnt_form schema. It sets the class, IDs, margins and similar fields with SetIf. Then it checks through GetTableKeys, selecting only FFormatID, whether a row with these keys exists, and updates or inserts. A format opened directly after 新建 has no FormRow, so CopyRow starts from nothing. Every column SaveTemplate doesn't set explicitly, such as FVisible and FDefault, then probably ends up as 0 on update, overwriting the values 新建 stored. That is what hides the format.

I don't want to hard-code FVisible and FDefault in SaveTemplate, because that duplicates what 新建 decides and misses any other column it fills. Instead I fetch the existing row once with Select * under the same keys. When FormRow is Nothing I use that existing row as the copy source. The same result answers the update-or-insert question, which removes the second query. If FormRow exists, it still wins. If neither exists, the behaviour stays as before and the row is inserted. A test should create a format, open it with no FormRow, save it, and check that FVisible and FDefault keep their values. I should also check whether CopyRow handles a Nothing source as it did before.